In the EvlaDor sewage (stočné) list, Rôzne > Nová veta goes wrong when the list has a Filter. The new row's number is worked out only from the rows the Filter shows, so it can clash with a row the Filter hides. The new row may also be hidden from the list. The new row should be the payer's next row, counted over all his rows. The list should then show it, and the edit form should open on it so its OK writes into that row and leaves the other rows alone.

Today the window asks its Owner for ZistiWhere of the server's SQLString and takes Max(rodcis1) under that where clause. When a Filter is active, that where clause is the Filter's. For example, if the Filter shows only row 1 of payer 36001, the maximum is 1. The new row then gets rodcis1 2 even though the payer may already have a row 2, and the form could end up writing into an existing row. I'll build the where clause from the list's payer instead: oShellOkno.PoplatnikOkna(this), run through Val, Str and AllTrim, and match both rodcis and its negative. That way the maximum covers every row of the payer, including those the Filter hides. I prefer this over removing the Filter before the Max query, because the key must be right whether or not the list is reloaded.

After the Commit, if the list's current where clause (taken from the saved SQLString) differs from the payer clause, a Filter is active and may hide the new row. In that case I clear UnicavoFilter and swap the payer clause into SQLString, the same way the Filter action itself drops a filter. SP4_ReOpenPoplatokOkno then reopens the list showing all the payer's rows. I still need to check that the string Replace finds the exact clause ZistiWhere returns. A test should check that the new row is row 3 of payer 36001, that the list shows all 3 rows, that the form's OK writes POZN into row 3, and that row 1 is left unchanged.